In the page marker script (LevelNipples), the offset that positions the active marker is named yOff, but it is applied along the x axis. The misleading name makes the code harder to follow. Rename it so it says what it holds. Behaviour must stay exactly the same.

The method reads the menu's transform.localPosition.x and checks which band it falls in. The bands are -1500 to 2000, -3000 to -1500, -4500 to -3000 and -8000 to -4500. For each band it picks a marker offset of -237, -81, 81 or 237. If activeNipple is set, that offset is assigned as Vector3.right times the offset. So the value is a horizontal displacement, and calling it yOff suggests a vertical one.

I'll rename it to xOffset everywhere it appears: the declaration, each branch, and the final assignment. It is a local variable, so nothing outside the method depends on it and no other code needs updating. The thresholds, offsets, the default of -237 and the null check stay untouched. Between's handling of shared boundaries such as -1500 is also unchanged, because branch order is preserved. The script has no logic change, so no new test is needed. An existing check that the marker lands at the same x for each band would still pass.